Room blueprints must still reject unknown prefabs and unsupported local socket layouts after the template support check starts taking an extra argument. Arrival pad coordinates should also be readable by name, X and Z, instead of positional tuple items.

Right now `Build` looks up the prefab in `RiftRoomCatalogue.ByPrefab` and calls `template.Supports(openings)`. If the lookup fails or the sockets are unsupported, it throws an `ArgumentException`. `Supports` is gaining a second parameter, probably a rotation or similar offset. `Build` works only with local sockets, so I pass 0, which I take to be the neutral value. I would rather make callers state that value than give the parameter a default, so every call site shows which case it checks. I still need to confirm what the parameter means and that 0 is the identity for it.

`ArrivalPads` is currently an unnamed `(float, float)` list. Naming the elements X and Z leaves the values and layout unchanged, and `Item1`/`Item2` still work. Tests should check that `Build` still throws for an unknown prefab and for unsupported sockets. They should also check that the first pad reads X = -3.6 and Z = 6 by name, and that the grid keeps the 2.4 m spacing down to z = -1.2.